The popup's Show(callback) and Hide(callback) overrides accept a completion callback and then silently ignore it. Callers expect to be told when the show or hide transition has actually finished. Separately, when a modal object has no Graphic, the popup tries to add the abstract Graphic type, which cannot work. Popups should honour their callbacks and get a usable modal graphic.

Right now Show(Action callback) just calls Show(0) and Hide(Action callback) calls Hide(0f, true), so the callback parameter is dropped entirely. The only completion hooks that fire are the OnShow and OnHide events, invoked in the tween's complete and rewind handlers. I'll store the callback in a field and invoke it in those same handlers, right after OnShow/OnHide. I'm not threading it through the numeric Show/Hide overloads, because the tween handlers are set up once and are the natural completion point. Edge cases: a Show while already showing shouldn't replace a pending callback, so I only store it when !IsShowing. Likewise Hide stores only when IsShowing. I copy the field to a local and null it before invoking, so a callback that re-enters Show or Hide can't be fired twice or have its new callback wiped.

In the modal setup, AddComponent<Graphic>() can't instantiate an abstract class. Image is the simplest concrete Graphic that can serve as a raycast blocker. Tests should check each callback fires exactly once after the transition, and that a modal without a Graphic gains an Image.